The admin page for changing a user's password has three problems. An id in the query string that matches no user makes the page throw, so the "Invalid User" message never appears. A new password is stored without going through the user manager's password rules, so an admin can set a password the rest of the site would refuse, and the user's security stamp stays the same. The database context and user manager are never released. The page should report an unknown user, enforce the same password rules as elsewhere, and show any rule failures to the admin.

The handler reads the id from the query string and looks up the user with Single. Single throws when nothing matches, so the null check that follows can never fire, and the "Invalid User" branch is unreachable. The existing comment says so. When a user is found, the code hashes the new password with the manager's PasswordHasher, assigns it to PasswordHash and calls SaveChanges on the context. That skips the manager's password validator and leaves the security stamp unchanged, which the comment also says. The context and the ApplicationUserManager are created and then left for the garbage collector.

I'll switch the lookup to SingleOrDefault so a missing user, or a missing id, takes the existing "Invalid User" path. For the write, one option is keeping the direct hash and adding the missing steps by hand: run the validator, then update the stamp. That copies logic the manager already has and can drift from it. I'll call ResetPassword with a token from GeneratePasswordResetToken instead, because that path validates the password, hashes it and updates the stamp in one step. If the result does not succeed, I'll join result.Errors with spaces into the red message and return, so the admin sees why the password was refused. One thing to check: GeneratePasswordResetToken needs a token provider configured on ApplicationUserManager. If there isn't one, this call throws, so the manager's setup needs a look before I rely on it. I'll wrap the context and the manager in using blocks, the same way the sibling admin pages are being changed.

The blank-or-whitespace check and the mismatch check stay as they are. Both still produce "Passwords do not match." and both run before any write. A password that fails the validator must leave the stored hash untouched. Returning early on failure handles that, since nothing else saves the context.

Tests should cover these cases. An unknown id and an absent id each show "Invalid User" without throwing. Mismatched or whitespace entries show the mismatch message. A password that breaks the validator's rules shows the validator's error text and leaves both the hash and the stamp unchanged. A valid password shows "Passwords changed successfully." in green, and afterwards the user can sign in with the new password and has a different security stamp.